When the service host runs under Mono rather than on Windows, calls from clients that address an endpoint with a trailing slash (for example ".../StationService/name/") are not routed to that endpoint. On .NET the same requests work because a trailing slash is ignored when matching. The host should accept these addresses on non-Windows platforms just as it does on Windows, so that existing clients work unchanged regardless of where the service is deployed.

Today the host overrides OnOpening, and there is a workaround for Mono's OnBeginClose, but it does nothing about how incoming messages are matched to endpoints. Each EndpointDispatcher keeps whatever AddressFilter the runtime assigns. On .NET that filter treats ".../name" and ".../name/" as the same address. Mono's filter does not, so a client calling with a trailing slash gets no matching endpoint. The fix belongs on the host itself rather than in every client, since clients already send the slash.

I'll override OnOpened, because by then ChannelDispatchers and their Endpoints exist. I'll return early when Environment.OSVersion.Platform is Win32NT so Windows behaviour stays untouched. Otherwise I'll replace each endpoint's AddressFilter with a small MessageFilter. It compares only the unescaped path of the message's To header with the endpoint address's path, case-insensitively, after trimming trailing slashes. A null To header must not match. The MessageBuffer overload should create a message, delegate to the Message overload, and dispose it.

Ignoring scheme, host and port is looser than .NET's matching. It is probably acceptable because port sharing already routes by path, but it is worth keeping in mind. A test should run under Mono and confirm that the endpoint is reached both with and without the trailing slash, that the comparison ignores case, and that a different path is still rejected.